The AlnoTo.Direct wrapper classes (Measure, Parameters, EtherCAT, Channel, Common) import the whole BradeTro namespace just to reach its `Interface` class. A bare `Interface` name is ambiguous or can clash with other types visible in these namespaces. We want every call to BradeTro's transfer routine to resolve unambiguously, so the wrappers keep compiling and behaving the same whatever else becomes visible.

Right now this Measure file has `using BradeTro;` at the top, and each spindle and axis query (the s_10101 through s_10104 transfers) calls `Interface.TransferData<T>(ref TransferData)` by its short name. The failure paths are simple: on a false return we return 0, and in two cases we also zero `pos` and `imp` or reset `p` to a fresh `Spindles.tSpData`. That lookup depends on nothing else in scope being called `Interface`. If another imported namespace or a nested type in the AlnoTo hierarchy has that name, the call becomes ambiguous or binds to the wrong type.

I'm dropping the `using BradeTro;` directive and writing `BradeTro.Interface.TransferData` at every call site. A `using` alias would also work, but an alias still has to be kept in step in every file. Fully qualifying shows the target plainly, and the change is purely lexical. The generic arguments, ref parameters and failure returns stay exactly as they are. The same edit has to be made in the Parameters, EtherCAT, Channel and Common wrappers and in the other Measure file, and any other file that imports BradeTro probably needs a look too. No behaviour changes, so a clean build with no ambiguity errors is the main check. Existing tests of the wrappers' failure returns should still pass.